When a well top is picked on a deviated well near the end of a surface's curve, slightly off the surface, it lands in the wrong place in that curve's point order. It should sit between the last two points, where it belongs along the well, so the refitted surface follows it.

When a point is placed against the first or last segment of a curve, the code projects it onto that segment with GetParmAtMinDist. A parameter outside 0..1 currently sets beforePnt to true, and one inside the segment sets it to false. That is inverted. A top at x 850 on a curve that ends at x 900 projects inside the last segment, yet it is placed after the end point. I will swap the two branches: outside the segment means the point goes past that end, inside means it goes between the segment's two points. I will also reword the comment to match.

I will add a test that runs a slice along a deviated well's bore from x 200 to 900. It places a top at (850, -130), below the Top surface. The test checks the full point sequence of the single Top curve. It also checks with Assert.Same that the fourth point is the returned well top. Related fixes to point removal and to the curve rebuild flag probably still need a look.